Several entity classes in the samm_datos data layer do not expose some columns that their tables contain. In this file, one class has no typed accessor for its branch (sucursal) id. Another has none for its fecha_ff date. A third has none for its service-type name. A fourth has none for its zone id. Callers have to fall back on raw column access, or they cannot read and set these values through the entity at all. Each class should offer typed read/write access to these fields, in the same style as the properties it already has, so that screens and business logic can work with them directly.

Each entity class here follows one pattern. A constructor passes the id and the user id to the base class, and a set of Public Properties wraps the base helpers: f_int, f_bol, f_str, f_dbl and f_dat for reads, and s_valor for writes, each keyed by the column name. The class with a_bol_usaLocalizacion has no accessor for id_sucursal. The class with a_str_diaFestivo has none for fecha_ff. The gen_tipoServicio class has only the shared f_dttgen_tipoServicios reader and no tipoServicio property. The class with a_dbl_tiempoDesplazamiento has none for id_zona. The columns are probably in the tables, but the typed wrappers were never written, so anything that needs them has to use column strings directly.

I'll add four properties, each matching the existing convention. The prefix reflects the type: a_int_id_sucursal and a_int_id_zona as Integer through f_int, a_dat_fecha_ff as Date through f_dat, and a_str_tipoServicio as String through f_str. All four write through s_valor. I place each one right after the constructor, as the other properties sit. I considered a generic indexer or extra shared query helpers, but hand-written typed properties are what the codebase already uses everywhere, and they keep callers consistent. The column strings must match the schema exactly, including case, for example "tipoServicio" and "fecha_ff". The types must also be right: id_zona as Integer, not Double. Null handling is left to the base helpers, so what a null fecha_ff returns depends on f_dat and still needs a look.

The same gap exists in sibling data-layer files, such as the falla, notas, atributo and catalog code fields, so those get matching properties in the same pass. A test should load a known record for each class, check that every new property returns the stored value, then set it, save, reload and confirm the round trip.